The test harness cannot yet cover the file viewer's "View" and "Export" actions. Viewing a stored file hands it to whatever program the machine would open it with, and a headless test host may have no such program, so the test cannot tell whether the right file was handed over. Export shows more than one kind of modal dialog, and a test cannot say which one it means to answer. I want tests that check a viewed file reaches an opener and that answer the exact dialog they expect.

Today `UI.Answer(Of T)` queues a reply that matches the next shown form only by type. For export the test wants to accept one specific dialog, and matching on `Form` alone would also catch any other form that pops up first. I am adding an optional `name` argument that also requires `f.GetType().Name` to equal it. Keeping it optional leaves existing callers unchanged. Matching on the class name rather than a concrete type parameter lets a test target a dialog class it may not reference directly, for example by passing "DialogForm" with T as `Form`.

For viewing, the app opens the extracted file with some external program. Here that probably ends in a lookup on PATH for `notepad.exe`, since there is no desktop opener. I can't rely on a real opener existing, so `Library` gets a shared constructor. It writes a small shell script named `notepad.exe` into a temp "opener" directory, marks it executable with `chmod`, and prepends that directory to PATH, so the app under test finds it. The script appends its first argument to `OpenLog` (opened.log in the temp path). Setting the PATH variable in the test process means the stub is inherited by whatever the app launches. The `Library` constructor deletes `OpenLog` on each start so one test's entries don't leak into the next.

Edge cases: the script assumes a POSIX shell and `chmod`, which probably matches the test environment. The opener runs asynchronously, so the test has to wait briefly before it reads the log. The test should pin down that the viewed path is the exact file in ZipTemp that was logged. It should also check that the named reply answers only the intended dialog, that the exported bytes match a large blob, and that the overwrite prompt appears.